Before the eBay token operation touches a token, the lookup checks only that the session's firm owns some token, not the one passed in. When a firm has several tokens, the check can match the wrong row or fail outright. It should confirm that the specific token belongs to the session's firm.

Right now the method calls `EnsureSessionValidAsync` and then loads `existingEbayTokenModel` with a `Where` that filters only on `FirmaID == databaseSupabase.FirmenModel.Id`, followed by `Single()`. That answers "does this firm have a token?", but the caller hands in a specific `token`. If the firm owns several tokens, `Single()` probably either throws or returns whatever row comes back first. The null and `FirmaID` comparison that follows would then pass for an unrelated token. Nothing ties the check to `token.ID`.

I'll add `x.ID == token.ID` to the same `Where`, combined with the firm condition. The lookup then returns a row only when that exact token exists and belongs to the session's firm. The existing null/`FirmaID` guard stays as it is. When the lookup finds nothing, the method returns false and deletes nothing, as the comment says. I'll keep the firm filter rather than filtering on ID alone, so that a token from another firm also comes back null.

Tests should cover four cases: a firm with two tokens, where each token can be handled individually; a token ID that belongs to another firm, which returns false; a token ID that doesn't exist, which returns false; and a firm with exactly one token, which behaves as before.